In CoachCreateTypeItem, the local that holds each spawned skill row is named gobBasicSkillItemTemp. That name sits too close to the prefab field gobBasicSkillItem and carries a misleading "Temp" suffix. Give it a clearer name so the loop reads easily, without changing behaviour.

The loop over phdData.m_linkSkill.GetLinked() spawns one row per skill. It instantiates the gobBasicSkillItem prefab with NGUITools.AddChild under gameObject, calls SetData on its CoachCreateSkillItem with the skill and coOutLine, and places it at y = -286 - 44*iCount. It then reparents the row to gobRoot so it scales with the card. The local holding the instance is gobBasicSkillItemTemp, which differs from the prefab field only by a suffix. That invites mixing up the template and the instance, for example by reparenting or positioning the prefab by mistake. "Temp" is also misleading, because the object lives on as a child of gobRoot.

I'm renaming the local to gobSkillItem and updating its four uses inside the loop. The field name stays, since other code or serialized inspector references probably depend on it. The variable is scoped to the loop body, so nothing outside needs changing. Behaviour is unchanged, so no new test is needed. At most, a quick check that rows still spawn, stack 44 apart and scale with gobRoot.